Atom author parsing drops child elements when they sit directly next to each other with no whitespace between them. For example, an email right after a name is lost. The reader should pick up every name, email and uri child of an author, however compactly the feed is written.

The author loop is a for loop that calls reader.Read() at the end of every pass. The name, email and uri cases use ReadElementContentAsString, which already leaves the reader on the node after the element's end tag. The extra Read then steps past that node. When whitespace separates the children, only a whitespace node is lost, so the bug stays hidden. In compact XML, the next sibling's start tag is skipped, and that child is never seen. I'll turn the loop into a while loop that reads only when no case has consumed an element, using continue in those cases.

One edge case is the last child: its content read can land straight on the author's close tag. The depth check then ends the loop without another Read. That leaves the reader on the author end tag rather than one node past it, so the caller's handling after this method probably needs a look. Tests should cover adjacent name, email and uri elements with no whitespace, and confirm the element after the author block is still parsed.